Several methods in the client GUI code assign a sorted or transformed result back to a local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with identical behavior and ordering, so the code reads more cleanly.

In the kingdom march panel, the method that gathers city troops filters UserArmy.CityArmy with _data.Predicate into a list. It then reassigns troops to a copy ordered by CombatUnitType.Kind and then by GetTier(), and returns that. The reassignment serves no purpose, because nothing reads troops between the sort and the return. Returning the OrderBy/ThenBy chain directly keeps the same keys, the same order and the same fresh List. I keep the filtering line as it is. Removing the first ToList would also be valid, but it is outside a pure cleanup and needs no discussion here.

The same pattern appears in the help tab code. There is a text Replace of "\n", and there is an items OrderBy on index. I apply the identical collapse there, and leave the existing comments, which still describe the behavior correctly. Because the behavior does not change, a test only needs to confirm that the troop list keeps its Kind-then-tier ordering and still respects the predicate.